The slot-renumbering method in the sources collection keeps its new dictionary in a local named `info`. That is easily mistaken for a single SourceInfo. As part of a readability cleanup across the Sources and Tree code, give it a name that says it holds the renumbered slots, with no change in behaviour.

The method sorts the current keys of m_dict and walks them in order. For each old slot it clones the item, gives the clone the next consecutive slot number i, and adds it to a fresh dictionary. If the source sits at that old slot, it moves the source marker too. At the end it sets m_nextSlotNumber to i and swaps the new dictionary into m_dict. The fresh dictionary is called `info`, which in this code reads like one SourceInfo rather than the whole remapped collection. Renaming it to `renumbered` matches the comment's own wording, where slots become {0, 1, 2}.

This is purely a local rename. The declaration, the Add call and the final assignment to m_dict all change together, and the logic, capacity and ordering stay the same. Existing tests of the renumbering should keep passing: consecutive keys, the relocated source slot, the next slot number, and old SourceInfo references keeping their old numbers.